Several repository queries clutter their LINQ projections and filters with explicit casts: numeric scan-result fields are cast to int, int? or long?, and enums are cast to int on both sides of a comparison. We want to drop these casts so queries compare and assign values directly, with the same query results, making them easier to read and maintain.

In FileAdvancedRepository, the projection that builds archive scan results casts ScanAllResultI to int, Vulnerabilities and TotalDetections to int?, and DlpVerdict to long?. I believe the source properties on archiveScanResult already have those types, so the casts do nothing except add noise in the query. I'll assign them directly. If any source type actually differs, the compiler will flag it, so removing the casts is cheap to check. I'm keeping ResultI, HasVulnerability and the ParentId null-coalescing as they are.

The same pattern shows up in other repositories: ProcessingState compared to ProcessingState.Completed, ScanType compared to scanType, and ObjectActionState compared to ObjectActionStates.Active, all cast to int on both sides. Comparing the enums directly should translate to the same SQL. I'm leaving the ProcessingState check against FileState.Cleaned alone. It compares two different enum types, so the int casts are needed there. A test should confirm the paginated projection still returns the same values, including nulls for the nullable fields.